In GoddessRefindRespanel, the helpers that wire up and read the "Switch" child of a row call their local `obj`, which says nothing about what it holds. Give it a name that says it is the Switch object, so the panel reads clearly. Behaviour must not change.

Two helpers in the panel take a row `go`, look up its "Switch" child with `FindChild("Switch").gameObject`, and store it in a local named `obj`. The first clears that object's `UIEventListener.onClick` and adds `func` when one is given. The second reads the object's `UIToggle` and checks `value`. A bare `obj` next to `go` makes it hard to see which object is which, so I'll rename it `switchObj` in both helpers. That matches the naming cleanup going on in the other panels.

This is a rename only. The lookup, the null checks and the event and toggle logic all stay the same. There is one oddity I'm noting but not touching: `.gameObject` is called before the `switchObj != null` check, so a missing "Switch" child probably throws before that check can help. Fixing it would change behaviour, so it belongs in a separate change. There's nothing new to test, only that the rename compiles and both helpers behave as they do now.